After a victory, the hero's experience is replaced by the points just earned, which wipes out earlier progress. The victory message reports a running total that is not what gets stored. A battle also breaks when the hero starts with health above the default maximum. Experience should add up, and the health bar should take any starting health.

In the victory path of this battle form I already compute expp as totalexp plus hexp, the hero's existing experience, and I show it in the message as "current exp". But I pass totalexp to setHeroExp, so the stored value drops back to just this fight's reward. The fix is to store expp, the same number the message reports. The experience-item handler in another menu has the same mistake, storing up instead of newExp, and it gets the same correction. A test should win two fights in a row and check that experience keeps growing.

The constructor sets heroHealthBar.Maximum to heroDefaultHealth and then sets Value to getHeroHealth(). If the hero's health is above the default, for example after healing items, Value goes over Maximum and the progress bar throws. I could clamp the health, but that would quietly throw away real hit points. Instead I set Maximum to the larger of the default and the current health. A test should start a battle with health above heroDefaultHealth and confirm it opens without an error.